Several identifiers in the CKEditor control code are misspelled or misleading, and this makes the code harder to read and search. The readiness check is spelled "IsEditorInstaceReady". Locals have names like "hTMLTxtRange", "value", "tempTempFileName", "fontInFamilyStr" and "elCK". The worst is "canEdit", which actually holds the read-only state. All of these should be renamed to clear, correctly spelled names across the control's partial files, with no change in behaviour.

In this file, InvokeScriptAsync returns null early if the readiness check fails. That check is spelled IsEditorInstaceReady. Later, the selection-preserving code stores a bookmark from a text range held in a local named hTMLTxtRange. It then restores the selection through another range held in a local named just "value", before scrolling the window back to scrollLeft and scrollTop. Both names obscure what they hold. I plan to rename the locals to selectionRange and range. I also plan to rename the method to IsEditorInstanceReady.

The method is private, but it is called from several partial files of the control. These include IsEditorInteractive, the focus handlers, property getters and dependency-property callbacks. Every call site has to change together, or the build breaks. The same cleanup is worth doing elsewhere in the control: tempTempFileName becomes tempFileName, fontInFamilyStr becomes fontFamilyName, elCK becomes body, and canEdit becomes wasReadOnly. The canEdit name is actively wrong, because it stores IsReadOnly and restores it in the finally block. I will also drop the needless copies convertedStream and setEditorContentCompletionSource. The field still gets the same tcs instance, so behaviour stays the same.

This is purely a rename, so no new test is needed. The existing build and any tests around content loading and selection restore should still pass. I will search the project for remaining uses of the old spelling, including any reflection or string references, which probably do not exist but are worth a look.